DTS-HD streams whose extension header carries info text are parsed wrongly. Every field after the text, starting with the bit resolution, comes out as garbage. Header data also appears to be used before any header has been stored. These streams should mux with correct header values.

When bInfoTextPresent is set, the parser reads the info text with a single call, GetBits((byte)(nuInfoTextByteSize << 3)). nuInfoTextByteSize comes from 10 bits plus one, so the text can be far longer than the 64 bits a ulong can hold. The byte cast also truncates the bit count, so for most sizes the reader moves by the wrong amount. After that, nuBitResolution and all later fields are read from the wrong offset. The value nuInfoTextString is never used, so all I need is to advance the reader by exactly nuInfoTextByteSize × 8 bits. I'll do that by calling GetBits(8) once per byte, which uses the reader's existing primitive without assuming any other skip helper exists.

firstDTSExtensionHeader is separately declared with no initializer, so it starts null. Other code probably touches it before it is first assigned, so I'll give it a default instance. A test should use a stream with info text longer than 8 bytes and check that nuBitResolution and the later fields decode correctly.